The visible-tabs collection wrapper only offers Add, Insert and RemoveAt through the IList interface. Code that holds the wrapper by its own type cannot call them without first casting to IList. These members should be callable directly on the wrapper and behave exactly as they do through IList, including the accessibility notifications, so callers can use the wrapper like an ordinary list.

Right now Add, Insert and RemoveAt are declared Private and exist only as explicit IList implementations. Each one forwards to `_visibleTabsCollection.List` and raises an accessibility notification through `TabControl.AccessibilityNotifyClientsInternal`. Add fires its notification after the list change. Insert and RemoveAt fire `AccessibleEvents.Reorder` with -1 before it. Because the members are private, any code working with the wrapper's own type has to cast to IList. A direct call does not compile. The work around it seems to be a wider cleanup of member access and signatures against the base library, so this probably shows up as a build error in callers.

I could add new public methods under other names that forward to the IList members. That would mean two entry points with the same behaviour. Making the existing implementations Public and keeping the `Implements` clauses gives one member that serves both the direct call and the interface call, and the notification order stays as it is. I still need to check that Remove, IndexOf and the other members have the access callers expect, and look through call sites that cast only to reach these three. A test should call each member on the wrapper type directly and confirm that the underlying list changes and that the notification fires at the same point as through IList.